When `GetPromosyonTanimiParametre` cannot read a promotion's document-level conditions or its free-item lines, for example because the connection fails, it quietly returns a promotion definition with those lists empty. Callers then apply a promotion that looks valid but has no conditions or free items. A failed query should surface as an exception instead, so that a database problem is never mistaken for a promotion that really has nothing defined.

Right now both list-reading blocks in `GetPromosyonTanimiParametre`, the document-level conditions (ParametreAnaGrubu='EvrakBazliSart') and the free-item lines that later fill `satir_bazli_bedelsiz_urunler`, sit inside a try with an empty catch. Any SQL or connection error is dropped. The method then goes on to build entries only from names it managed to read, so a failure and a truly empty promotion look the same. Both the summary and the inline comment say this outright. The catch is what hides the fault. The simplest fix is to rethrow with a bare `throw;`, which keeps the original stack trace. I prefer that to deleting the try/catch, because it keeps the structure, and to logging, because callers still need to see that something failed. I'll update the summary and the inline comment to match.

One side effect: when the exception is rethrown, the `sqlDb.ConnectionClose()` call inside the try is skipped. That was already true before, because the empty catch never closed it either, but the connection may now leak on the error path. That is worth a later look. Callers that relied on getting an empty result probably need checking too, since they may now see exceptions. A test should point the method at an unreachable database and assert that it throws, and that a promotion with no conditions still comes back with empty lists.